Managing offline user data has several rough edges. The selected user's course list does not refresh when another user is picked. Closing the remove-confirmation dialog without answering still deletes data. Confirming the offline prompt when adding a user still runs the rest of the regular flow. The duplicate-user check misses names that differ only in letter case.

The SelectedUser setter raises change notifications for SelectedUser and SelectedUserStatus, but not for SelectedUsersCourses. A view bound to the course list therefore keeps showing the previous user's courses. I'll raise that property there as well. In the removal path, continueDel comes from StatusDialog.ShowStatusDialog and is probably a nullable bool. The check `== false` lets a null result (the dialog dismissed) fall through to deletion. Using `!= true` makes only an explicit Yes continue.

When adding a user, the branch that asks for confirmation returns on cancel. On confirm, though, it drops out of the block and runs the online steps that follow. I'll have it call NewUserOfflineData_Offline and return, so the two flows stay separate. The duplicate check compares usernames with `==`. I'll switch it to Equals with InvariantCultureIgnoreCase. Tests should cover a dismissed dialog leaving data intact, a case-variant username being rejected, and the course list notifying on selection change.